The map drawing class keeps the font it is given in a private field that nothing in the class ever reads, since no drawing writes labels. Anyone reading it could think text gets drawn. Drop the dead state and say plainly that the font is taken for labels but unused, while keeping the constructor signature so callers do not break.

Right now GraficaWELTEZO's constructor stores its font argument in mvarFont alongside the zoom and a new Bitmap cleared to the background colour. As far as I can tell no member of the class ever reads mvarFont, so the field is dead. It suggests text rendering that doesn't happen. This is the same kind of cleanup as dropping the never-read mvarUnidades in the Attenuation Llena routine, where the parameter stays and the doc comment says what it is for.

I could drop the font parameter entirely, but every caller passes one, so I'll keep the signature and only delete the field and its assignment. I'll extend the summary to say the font is taken for labels and that no drawing here writes any. I should search the rest of the class for any mvarFont use before deleting it, or the class won't compile. The behaviour doesn't change. A test only needs to confirm that construction with any font, including Nothing, still gives a bitmap of the requested width and height filled with the background colour.